When the CO-106 credit form is cleared, only some of its text boxes go back to their empty state. The boxes for home credits, current contributions, employer home, non-energy, enterprise zone contributions, SALT, alternative transportation, refinery energy and heat, film incentive, food access, gas, electric lawn, aircraft manufacturing and apprenticeship credits, together with their collaboration fields, keep whatever the previous entry held. That stale data can end up carried into the next return. Every credit field and its collaboration counterpart on the form should be reset alongside the ones that already are.

The reset routine sets each text box's Text to its own NullText, so every control shows its placeholder again. It already does this for fields such as txtCo106CrEmpOwnColb, txtCo106CrHomeCertNum and txtCo106CrAirCertNum, and later it sets rdoCo106crBusPerInd.CheckedIndex to -1, which, as the comment says, leaves no option selected. The cause is plain omission. A whole group of credit inputs and their paired "Colb" boxes never appear in the list, so they keep their values across clears. The home credit, employer home, non-energy, EZ contribution, SALT, alternative transportation, refinery energy, refinery heat, film, food access, gas, electric lawn, aircraft manufacturing and apprenticeship boxes are missing, and so is txtCo106crCurContri, which has no Colb pair.

I plan to extend the same pattern and not restructure it. I could loop over the form's controls and reset every text box generically. That might also catch controls that should not be reset, and it would break the explicit list style the routine already uses. Matching the existing lines keeps behaviour predictable and easy to review. I also want NullText and not an empty string, so the placeholder stays consistent with the other fields.

The names need care because their casing is inconsistent. Some use the txtCo106cr prefix and others txtCo106Cr. Some pairs do not follow the simple base-plus-Colb form: txtCo106CrAircraftManuCdt pairs with txtCo106CrAircraftColb, and txtCo106CrApprentCrdt pairs with txtCo106CrApprentColb. I need to check each name against the designer so the build does not fail. I also need to confirm there is no other credit text box that is still left out. I should look at whether any other reset or load path, such as one that fills the form from saved data, has the same gaps. Those paths probably need a review, but nothing in this routine tells me.

A test should fill every credit field and collaboration field on the form, then run the reset. It should check that each text box's Text equals its NullText and that the radio group's CheckedIndex is -1. Repeating the check after a second fill and reset would confirm that no value carries over.